The CANopen test bench can drive the bus and a simulated node, but a test has no means to see which SDO requests actually went out. New event-status tests need to check things like "the state entry was uploaded twice" without reaching into the simulated node. The bench should let a test find, in send order, the SDO frames on a given identifier that match a command and multiplexor.

Today the Bench creates a HostChannel, a second channel called Other that it only uses for Send, and a SimulatedNode on a third channel. Tests see outcomes, such as parameter values, node entries and Events, but never the traffic itself. The event-status tests want to wait until the state entry has been read twice on 0x585, the node's SDO identifier. So I will subscribe to Other.MessageReceived in the constructor and keep each ReceivedFrameInfo in a private list. The handler runs on whatever thread the channel raises it on, while a test reads from its own thread, so both the adding and the scanning lock the list.

The query takes the identifier, the command bits and the multiplexor. It checks only 8-byte frames and masks the first byte with 0xE0, so the size and expedited bits in the low bits do not matter. Upload initiate therefore matches as 0x40 whether or not other bits are set. It rebuilds the multiplexor the same way the tests write it, with index low byte at data[1], index high at data[2] and subindex at data[3]. That makes 0x300001 mean index 0x3000, subindex 1. It returns positions rather than a count so that a test can also check the order of requests. The list only grows for the life of a Bench, which is fine for short tests. A test should use it to assert that a second UpdateValue triggers a second state upload.